In the merge preview branch, the local names pprev, pdep and what0 say nothing about what they hold. The preview text and its totals must stay exactly the same. They should be renamed after their contents, in line with similar cleanups elsewhere, so the code reads clearly.

When preview is set, the merge command walks the candidate list. It adds every Value into a running long and counts the candidates whose Entry is not null, which are the deposited ones. It also picks a label: the forced item's itemName, or one of the two "random item" phrases depending on mode. Then it returns the "Would merge … into 1 … worth $…" text. The logic is fine, but pprev, pdep and what0 are opaque, and what0 even hints at a numbered sibling that does not exist. I'll rename them to sum, deposited and targetName, which match the comment above, "plain sum of all candidate values". I'm doing only renames, with no restructuring, to match the same kind of cleanup in the Dropper, the command dispatcher and the sell code.

This is behaviour-neutral. The message strings, the parenthesised deposited count (shown only when it is greater than zero) and the long sum type all stay the same. These are block-local variables, so I need to check that the new names don't collide with anything declared later in the enclosing method. A test should pin the exact preview string for a pool with deposited entries and one without.